The server task mapping code has two unit-of-work `Execute` calls that the compiler probably can no longer resolve from their async lambdas alone. The mapper needs to build again with each call bound clearly to the right provider and result type. Pending interruption lookup and task resource mapping must behave as before.

The mapper calls `unitOfWorkExecutorProvider.GetExecutor().Execute(...)` twice with async lambdas taking `(provider, ct)`. The first call awaits `provider.GetAsync(ct)`, queries pending `Interruption` rows and produces the interruption types. The second builds a `List<TaskResource>` and returns the mapped tasks. Both leave the compiler to infer the provider type and the result type from the lambda. That works only while there is one obvious candidate. Once the executor offers more than one generic shape, inference probably fails or becomes ambiguous. The same kind of overload trouble seems to hit `UrlTemplate.Resolve` in the user mapping, where an empty anonymous object is now passed.

I'll state the type arguments explicitly: `<IOctopusDbContextProvider, List<InterruptionType>>` for the first call and `<IOctopusDbContextProvider, TaskResource[]>` for the second. I could annotate the lambda parameters instead, but that means naming the cancellation token type too, and it still leaves the return type to inference. I still need to confirm that the first query really materialises a `List<InterruptionType>` and that the second body ends by returning an array rather than the list. Existing mapping tests should keep checking that pending interruption types and task resources come out unchanged.